The build tests are cluttered with manual directory creation. Every time a test writes a file into the temporary product repository under a subfolder such as "output" or "installer", it first has to create that folder itself, and the test fixture's constructor does the same for ".nuke" and "App". Forgetting one causes a confusing failure. Writing a file into the test repository should simply work regardless of whether its parent folder exists, so tests stay short and focused on behaviour.

Right now ProductRepository.Write just combines Root with the relative path and calls File.WriteAllText, which throws if the parent directory is missing. That pushes the burden onto every caller: the constructor pre-creates ".nuke" and "App" before writing parameters.json and App.csproj, and the tests pre-create "output" before writing "output/stale.txt" and "installer" before writing "installer/installer.nsi". The folder creation is pure setup noise duplicated in every caller. The fix belongs in Write itself: compute the full file path, call Directory.CreateDirectory on its directory name, then write. CreateDirectory is a no-op when the folder exists and creates intermediate levels, so nested paths and repeated writes to the same folder both work, and a top-level file's parent is Root, which probably already exists. I'd rather do this than add a separate helper, because any helper would still leave callers able to forget it.

With that in place I can drop the explicit CreateDirectory calls for Root-relative folders in the constructor and in the stale-output, installer and no-settings tests. The "feed" directory under product.Temp stays, since nothing is written there through Write and the build presumably expects it to exist. While in the first test I'll also run git ls-remote once into a local and assert both refs against it instead of invoking it twice. The existing tests writing into fresh subfolders already pin down the new behaviour; passing without manual setup is the check.